The dynamic tree menu only expands correctly in old Internet Explorer. In other browsers, clicking a node to open it does not load its child items, and it may raise a script error. Child items should load on first expansion in any current browser.

The C# code builds a client-side toggle script as a string. When a node opens, the script shows targetDiv, swaps the image, and checks targetImg.loaded. If that is 'no', it navigates the hidden frame through document.frames['hiddenframe'] to fetch the children by parentid and parentdi, then marks the image loaded. document.frames is IE-only. Also, loaded is probably emitted as an HTML attribute on the img. Only IE exposes a custom attribute as an expando property, so elsewhere targetImg.loaded is undefined and the load never runs.

My fix is to read and write the flag with getAttribute and setAttribute, and to reach the iframe through document.getElementById('hiddenframe').contentWindow. That means the iframe must carry id="hiddenframe" and not only a name, so the markup that emits it still needs a check. The collapse branch also sets loaded to 'yes' and has to use setAttribute too, or the flag ends up split between the property and the attribute. A test should confirm that opening a node loads it once and that reopening it does not fetch again.